Every form has a refresh button, but each one sets its ActiveButtonType to a different value: FullRead, None, Control, Standard, Refresh, Primary, Unknown, Default, NoChanges, CommonButton. So refresh buttons behave and look inconsistent across screens. All of them should share one refresh-specific button type so they act the same everywhere.

In this auto-addition settings form, the designer code gives buttonRefresh the type ActiveButtonType.FullRead. The other forms use a grab bag of values for their buttonRefresh. A refresh button probably gets its appearance and enabling behaviour from that Type. If so, the same action presents differently from screen to screen, and the value is effectively arbitrary. I'm pointing every buttonRefresh at one dedicated RefreshButton member instead of picking one of the existing generic values. Reusing something like Refresh or Default would keep the meaning tied to whatever those values already do elsewhere.

The enum itself needs the new member, and whatever consumes ActiveButtonType probably needs to handle it. That still needs a look, along with any forms not yet converted. Subscribed controls, the click handler, and resources stay as they are here. A test should check that each refresh button reports RefreshButton, and that the framework treats that type as intended.